Exception handlers across the test-case code pass a redundant explicit null into GetCurrentClassMethodName when logging. The calls should use the helper's default so logging reads consistently. The logged text and the behaviour of each handler must stay exactly as they are.

In this file, two catch blocks log through FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.Exception and ex.GetCurrentClassMethodName(null). One of them also clears PhaseEyeResults and MagEyeResults first. The other falls through to return StInd. The explicit null is noise. It probably just fills an optional parameter that defaults to null anyway, but I need to check the helper's signature before I drop it. If the parameter is not optional, or its default is something other than null, removing the argument would break the build or change what gets logged.

The same call appears throughout the test cases, so I am changing them all together. That includes the forms with "?? """ and the ones using DebugModeType.EXCEPTION or User_Interaction. Only the argument goes. The log level and the surrounding control flow stay as they are. No behavioural test is needed here. The build is the check, and confirming that each handler still logs the same class and method name.